After a successful password reset, the new password is written into the app's general properties store as well as onto the connected user. It should be kept only where the rest of the app keeps it now. The SET PASSWORD button should also stop being re-enabled on every outcome.

Today, when DataServices.ChangeUserPassword succeeds, the handler sets App.UserConnected.Password in place and also writes the text into Application.Current.Properties["Password"]. That bypasses the App.UserConnected setter. According to the comment I'm adding, that setter keeps the password in secure storage only. Another page is moving to the same pattern: read App.UserConnected into a local, change the field, and assign it back so the setter runs. I'll do that here and drop the direct properties write. I'll keep SavePropertiesAsync, since other values may still need flushing, but that is probably worth a look.

The finally block currently re-enables btnSetPassword on every path, including success, where the page is replaced anyway. I'll move the re-enable into the catch, so after a verification error the user can retry. The finally then only hides actIndicator. The test for a rejected reset should pin the button's state alongside the failure message.